The supplier return order business logic is hard to read. One local name, `model`, means a stock record in one method and a return order header in another. The delete path calls the order twice, first `model` and then `ep`, which says nothing about what it holds. A detail entity is created twice in a row and the first instance is thrown away, and a return statement ends in a stray double semicolon. I'd like this code tidied so each name says what it holds. Saving and deleting must behave exactly as they do now.

In the save path, each return line looks up its `TStockDetails` by serial number under the name `model`. If the record exists, it copies `CommodityType` and `GoodType` from the detail and saves; a serial with no stock record is skipped. The code then calls `context.TSupplierReturnOrderDetails.Create()` and immediately calls it again on the same variable, so the first instance is never used. In the delete path, the order header is loaded as `model` and checked for null and for `CheckState`. The in-direction details are removed, then the header is fetched again as `ep`, removed and saved. The method returns `new ReturnInfo(1, "")` followed by a redundant semicolon.

None of this is wrong in effect. The problem is that the names mislead. `model` means two different things in two methods, and `ep` tells the reader nothing. I'll name the stock record `stock`. In the delete method the first header becomes `order`, which matches how the save path already uses `order`. The second lookup becomes `orderInfo` so it can't be mistaken for the first. I'll drop the duplicate `Create()` call and the extra semicolon. I'm deliberately not merging the two header lookups or restructuring the transaction handling. That would change what gets queried and when, and this work is meant to be a pure readability pass. The sibling BLL classes get the same kind of treatment in parallel: `query1`, `StateIds`, `RetType`, `exc1`, `securityInfos` and the split declare-then-assign patterns.

The renames need a scope check. `order` must not collide with another local in the delete method, and `stock` must not shadow anything in the save loop. Removing the first `Create()` is probably harmless, because `DbSet.Create` only instantiates a proxy or entity and does not add it to the context. It is still worth confirming that nothing relied on that discarded instance being tracked.

Tests should confirm behaviour is unchanged. Saving a return line whose serial has a stock record should update both type fields, and a serial without one should be skipped. Each saved line should produce one detail row. Deleting should still return -1 with "未找到要删除的订单" for a missing order and "订单已完成，不能删除" for a checked one, and (1, "") on success.